The calendar's month grid does not have enough day cells for some months. When a month starts late in the week (weeks begin on Saturday) and has many days, its last days have no cell to go into and are lost. Every month should show all of its days.

This view writes the calendar body as fixed markup: rows of seven empty `<td><i></i></td>` cells. Script fills them in with the year, month name, first-weekday offset and day count (the arguments the tests read from `App.LastScript`). The number of rows is fixed, probably five, so there are 35 slots. A month needs the offset plus its length, and that can be more than 35: for example, a 31-day month whose first day falls late in a Saturday-first week. The days that overflow have nowhere to go. Six rows of seven, 42 cells, covers the worst case, since the offset is at most 6 and a month has at most 31 days.

I'll add one more seven-cell row with the same empty shape as the others, instead of building the rows in a loop. The script already fills static cells, and the rest of the page is fixed literal output. The test should count the empty cells in `App.Page` and then tap `hybrid:Right_Left_Cal_melady?` for each month 1 through 12. For every month, it checks that the cell count is at least the offset plus the day count. If the first weekday and length already rendered stay the same, the extra row should only make room for the overflow.